The asset-load callback that spawns the UI effect in AttributeTipsView names its loaded value `obj1`. That name says nothing about what the value is. Several other effect-loading callbacks share the same vague name. The parameter should say it is the prefab being instantiated, so these callbacks read clearly. Behavior must not change.

In AttributeTipsView the callback passed to AssetManager.Instance.LoadAsset<GameObject> gets the loaded asset as `obj1`. It returns early if the view is no longer open. Otherwise, if `obj1` is non-null, it destroys any existing m_effectObj, instantiates `obj1` into m_effectObj and hands it to CommonEffectControler.DoGameObject. The object is a template that gets instantiated, not the live effect, so `obj1` hides the one thing a reader needs to know. I'm renaming it to `prefab`. That matches how it is used and does not clash with m_effectObj or the `url` string in the same scope.

This is a pure rename inside a lambda, so the IsOpened guard, the null check, and the destroy-then-instantiate order stay exactly as they are. The same `obj1` pattern appears in ExperienceView, ItemContainer and the Strengthen view, and I'm renaming those callbacks too. ExperienceView gets `effectPrefab`. No new test is needed. The code just has to compile, and the effect should still appear once and be replaced on a repeat load.